When validating a trader's default nominal code, any exception from the nominal lookup or from assigning the result is silently swallowed, and validation then reports success. The exception should instead fail validation and give the user its message, so real errors are no longer hidden.

Right now the default nominal code block calls `_nominalAccountSDAO.GetNominalSpecification` with the untrimmed account reference, cost centre and department. A null result is reported as invalid. Everything sits in a try with an empty `catch (Exception)`, though. If the lookup throws, or `trader.DefaultNominalCode = nominalCode` throws, control drops out of the catch and reaches the final `return true`. The trader passes validation with no default nominal code set and no message. The comment above the call even describes this swallowing.

I'll catch the exception as `ex`, add a message under the existing "Generic" key with `ex.Message`, and return false. This matches how the null case already fails validation. Rethrowing would bypass the validator's message collection, so I won't do that. I'll also rewrite the comment to describe the new behaviour.

A test should stub the lookup to throw and check three things: validation returns false, a "Generic" message holds the exception text, and the trader's default nominal code is left unchanged. A second test should confirm that a null lookup result is still reported as invalid. A third should confirm that a successful lookup still assigns the code and returns true.